Callers of the IDP login wrapper get back one of five outcomes: Failure, Success, Cancel, IncompleteInput and SSOFailure. In practice they only care whether the user ended up connected or not, so the extra cases just add branching that all does the same thing. Reduce the login outcome to two states, connected or logged out, with every non-success state and every error reported as logged out. Also, silent login should be the normal behaviour. Only an explicitly forced login should show the identity provider's interactive UI, rather than only the silent mode suppressing it.

Right now `TryGetLicenseData` computes `isSilent` as true only when `loginStartMode == LoginStartMode.SilentLogin`, so any other start mode gets the interactive path. Results come from `GetTryResult`, which maps login states 0 to 4 onto five distinct `TryResult` values. Errors reach the catch block, which logs them and returns `Failure`. Those errors include an unrecognised `IdpLoginMethod` from `GetLoginMethod` and an unknown state number. A null raw login result in `TryGetLoginData` also becomes `Failure`. Keeping five outcomes means every caller has to decide what Cancel or SSOFailure mean, and it probably treats them all as "not logged in" anyway.

I'll collapse the outcomes to `Connected` and `LoggedOut`. State 1 maps to `Connected`. States 0, 2, 3 and 4 all map to `LoggedOut`. The null-result path and the exception path return `LoggedOut` too. I'm keeping the `ArgumentOutOfRangeException` for unknown state numbers rather than folding them into `LoggedOut` directly. That way an unexpected value still gets logged through the existing catch before it becomes `LoggedOut`. For silent mode I'm inverting the test to `loginStartMode != LoginStartMode.Forced`. Any start mode other than Forced, including ones added later, then defaults to silent, which is the safer default for a UI. The comments that mention Failure need updating to say LoggedOut, or they'll mislead.

The `TryResult` enum itself has to change, and so does every caller that switches on the old members. Those all need a look so that no Cancel or IncompleteInput handling is left behind. The same goes for anything that relied on SSOFailure being distinguishable. Tests should pin down that state 1 yields Connected and states 0, 2, 3 and 4 yield LoggedOut, and that a null login result gives LoggedOut with null data. They should also cover that an out-of-range state or a bad login method setting ends up as LoggedOut, and that only Forced produces a non-silent call.